The test comments open with journey codes such as "J2:", "J3:" and "J8:". Those codes mean nothing to anyone who has not seen the list they point to. Each comment should describe the journey in plain words so that it reads on its own, in this file and in the other test files.

In MenuTests the comments above the theories and facts begin with a label such as "J2:", "J3:" or "J8:". The wording after the label already says what is checked. For example, Settings opens Options and Back returns, or Play opens the hero-and-dino screen. So the label adds nothing a reader can use here. It only points to a numbering that has to be looked up elsewhere and can drift out of step. I'll drop the prefix and capitalise the first word that follows, keeping the rest of each sentence as it is.

I could replace the codes with a short title per journey instead. The descriptions already serve that purpose, though, so removing the codes is the lighter choice. The same labels appear in the pause, login, options and per-mode race test files. Those need the same cleanup, including the class-level comments that name several codes at once and the "J16, launch" and "J16, after the race" pairs, which should read as "At launch" and "After the race". This is comment-only, so no test behaviour changes and nothing new needs pinning down.